Several things go wrong with audio streams. A sound in a group whose volume drops to 0 and comes back returns at the wrong volume. A stream with its pitch changed stops at the wrong time. A stream given a new clip while still playing is cut short by the old clip's timer. A fade-stop with a zero rate never finishes, and a stream that ignores the pause does not fade while the game is paused. Pausing a stream and then stopping it leaves it reported as paused. Each case should behave as the documentation says.

Right now the `volume` getter has no stored relative value. With a container it works the relative value back out of `src.volume` and the group volume. `OnGroupVolumeChanged` reads that getter and multiplies the result by the new group volume. When the group goes to 0, the source becomes 0, and the getter then has nothing useful to return, probably zero or something worse. So when the group comes back to 0.8, a sound set to 0.5 stays silent instead of playing at 0.4. I will keep a `relative_volume` field, defaulting to 1, and write it in the setter and in `OnGroupVolumeChanged`. The getter returns it while `container.Volume` is 0. I am keeping the derivation for nonzero groups rather than always returning the field, because it stays correct even if something writes `src.volume` directly. A zero group is the only case where that derivation cannot work.

The stop monitor is timed from `clip.length` in `Play` and from `clip.length - src.time` on resume. Both ignore pitch, so a tick at pitch 0.5 is declared finished halfway through its real playback. Dividing by `Mathf.Abs(src.pitch)` fixes both paths, and the absolute value covers negative pitch. I still need to check what happens at pitch exactly 0. The division gives infinity, so the monitor would effectively never fire. I am noting it rather than handling it here.

`Play` on a stream that is already busy has two flaws. It calls `StartSoundStopMonitor` without killing the previous monitor, so the first clip's timer can stop the second clip early. It also calls `Subscribe(container)` again, which probably doubles the group-volume and mute handlers. I will call `KillSoundStopMonitor` before deciding whether to start a new one. I will also record whether the stream was busy before setting `is_busy`, and subscribe only when it was not. Killing the monitor unconditionally also covers the case where the new play is looping or locked and should have no monitor at all.

In `FadeStopAction`, a rate of 0 or less makes `MoveTowards` move by nothing or backwards, so the loop never ends and the stream never stops. Adding `duration > 0f` to the loop condition makes it fall straight through to the stop. The fade also uses `Time.deltaTime`, which stays at zero while the game is paused through time scale. A stream that ignores the pause should therefore step by `Time.unscaledDeltaTime` when `ignoreListenerPause` is set. In `AudioHandler`, the locker sequence gets `SetUpdate(ignore_pause)` for the same reason, and the phrase animation is switched off when nothing resolves.

In `Stop`, `is_busy` is cleared before `Pause(false)` runs for a paused stream. The unpause then probably sees a stream that is not busy and does nothing, so `IsPaused()` stays true. Clearing `is_busy` after the unpause keeps the stream busy while it is unpaused, and it is still cleared before the pool takes the stream back.

The tests should pin down each case:
- A sound at 0.5 in a group set to 0 has a source volume of 0, and after the group goes to 0.8 the source is 0.4.
- A tick at pitch 0.5 is still playing after 0.8 seconds and has stopped a little later.
- A stream replayed with `bell` is neither cut short by the old clip's timer nor left running past the new one.
- Pausing a stream and then stopping it leaves `IsPaused()` false.
- `Stop(0f)` on a looping sound ends it within a frame or two.
- While paused, an ignore-pause fade finishes, and an ignore-pause queue moves on to its next clip.